The server certificate window only saves the selected certificate as a raw DER .cer file through a bare save dialog. Users who want a different format, or who want to export the same way they do from other certificate views, can't. Saving a server certificate should go through the app's regular certificate export flow, so the same choices and behaviour apply everywhere.

Right now btnSave_Click checks that a node is selected, clears dlgSave.FileName and shows a SaveFileDialog with the filter "X.509 Certificate (*.cer)|*.cer". On OK it writes the certificate from node.Tag, exported with X509ContentType.Cert, using File.WriteAllBytes, and sends any exception to Utils.Error. That hardcodes a single format and its own error handling. The project probably already has a shared export flow, and Wizard.InvokeExportWizard taking an X509Certificate2 looks like the right entry point. It is better to hand off to that than to add more filter options to the local dialog, because the format choice, file picking and error reporting then live in one place.

So the handler keeps the null-node guard, casts node.Tag to X509Certificate2 as before, and calls the wizard. dlgSave then has no purpose. I drop the field, its construction and its designer setup (DefaultExt, Filter, Title) in InitializeComponent, and the System.IO using goes with File.WriteAllBytes. The cast assumes every selectable node carries a certificate in Tag, the same assumption the current code makes. I still need to check that the wizard reports its own errors, since the local try/catch goes away. A manual check should confirm the wizard opens for a selected certificate and that nothing happens when no node is selected.